When I pick an item in the item inventory and then go to equip it on a monster, the equip picker offers only that item. If that item is no longer owned, for example after it was already equipped, the picker opens empty. It should then list everything the monster can equip.

Right now ShowItemPanelForEquip takes the species list from GetItemListFor and keeps only the entry equal to equip_from_inven_item_id, unless that id is 0. The id is remembered from the earlier ChooseItem. Once that item has been equipped and left the inventory, the id is stale and non-zero, so the filter keeps nothing. I could clear the remembered id wherever equipping happens, but every path that consumes the item would have to do it. It is simpler to filter only when the species list still contains the chosen id and otherwise pass the full list. Dropping the explicit 0 check is only safe if 0 is never a real item id, which I should confirm.

The test should pin down two things. Choosing item 5 and equipping from slot E/2 offers only "Dragon Helm x1". Choosing 5 again and opening slot E/4 falls back to the full list, which ends with "Oak Staff x1".